The implicit string conversion on OMSExchangeMappinCode names its parameter after a different type, the exchange message text type. That misleads anyone reading or debugging the struct. The parameter name should match the struct it converts so the code reads consistently.

The implicit operator string on OMSExchangeMappinCode takes a parameter called stOMsExchangeMessageText. It probably comes from the message-text struct, and the casing differs too. The body is right. A default struct holds a null m_sExchangeMessageText, and the operator returns String.Empty in that case, otherwise the stored text. Only the name is wrong, and it makes the operator look as if it converts a different type. I will rename the parameter to stOMSExchangeMappinCode, matching the type name, and change each use inside the method.

I leave the backing field m_sExchangeMessageText alone. Renaming it would touch more of the struct, and other files may refer to it, so that needs a separate look. Parameter names on operators are not part of how callers convert, so behaviour stays the same. If there is a test, it should still check that a default instance converts to an empty string and a populated one returns its text.